On the weekly planning wizard's Summary page, the resource grid lists the week's commitments. Nothing on the page tells the planner how much work time the resource has that week, how much of it is already committed, or how much is left. Those totals should appear beside the grid: work time, committed time, time remaining, and the remaining share as a percentage. They should update as soon as a commitment is typed into the grid, so the planner can see over-booking while filling it in.

Right now, when the page loads a resource, it builds the commitments collection, sets a CommitmentFilter on it and hands it to browserGridItems with the grid layout. That is all it does. The description, author, modified-date, modified-by and created-by labels on the page are never filled for this use. I will use them as the totals area: the resource description, available time, committed time, time left, and the left percentage. The field names do not match their new meaning, but the page already has them laid out and the test reaches them by those names.

For available time I loop over the seven days from DetailSyncEnabled.GetWeekStartDate(). For each date I apply the resource's calendar to its GetDayWorkTime for that weekday through ApplyCalendarHours. Holidays and exceptions should then reduce the total. Committed time is the sum of GetCommittedTime over the ProjectScheduleEntry items in the collection. Left is available minus committed, and it can go negative when the resource is over-booked. The percentage is guarded against zero available minutes and then shows 0. All of this sits in one helper so that both the initial load and later edits use it.

For live updates I subscribe to the collection's Changed event. Because the load code can run again for the same collection, I unsubscribe before subscribing, so the handler is never attached twice. The handler gets the resource back through GetResource() on the collection. I still need to check that this returns the resource the page loaded. A test should open the wizard's Summary tab for a default resource and expect "40 Hours" available. After typing "10h" into the first row's TimeCommitmentText cell, it should see "10 Hours" committed, "30 Hours" left and "75 %".